A school name with an apostrophe, such as "St. Mary's School", breaks the report header: the name is wrapped in single quotes for a Crystal formula, so the apostrophe ends the string early. The "Enquiry Pending" date range also has to mean the same days on a day-first machine like en-GB. Both should work, and tests should hold them in place.

Today the report form builds each school formula field (SchName, SchAdd, SchEmail and the rest) by putting single quotes around the raw value. Any apostrophe in the value ends the literal early and leaves invalid formula text. Crystal reads a doubled single quote as one quote inside a single-quoted string, so I double the quotes in one small shared helper that every field goes through. A null value becomes an empty string. Switching to double-quoted literals would only move the same problem to names that contain double quotes. The first test sets SchoolName to "St. Mary's School", shows "Defaulter List" and expects exactly 'St. Mary''s School' in SchName.

For "Enquiry Pending" I still need to check how the selection formula turns FromDate and ToDate into text. It probably depends on the current culture, which would swap day and month under en-GB. The test sets the thread culture to en-GB and restores it in a finally block. It uses 5 March and 12 April 2026, because swapping day and month in those dates gives different, still valid dates, so a swap would show. Parameter1 is left empty. The test expects the formula to start with Date(2026,3,5) and Date(2026,4,12). It checks only the start, so whatever the formula adds after the range stays free to change.